Two terminal scripts, the survival/code-retrieval script and the lights-on terminal script, each keep their own private copy of the logic that turns a config's slot number into a terminal command slot. Numbers 1 to 5 map to UniqueCommand1 to UniqueCommand5, and anything else falls back to UniqueCommand1. The copies are identical today but could drift apart, so a config would then behave differently depending on the script. The mapping should be defined once and shared, with unchanged behaviour.

In this script, the constructor-style setup reads data.MainCommandSlot and data.VerificationCommandSlot and passes each through a private static GetCommandSlot. That is a switch returning UniqueCommand2 to UniqueCommand5 for 2 to 5 and UniqueCommand1 for every other value, so 1, 0, negatives and anything above 5 all land on UniqueCommand1. LightsOnTerminalScript has a word-for-word duplicate that it uses for UniqueCommandSlotNumber and UniqueCommandSlotForVerification. The Commands static class already holds terminal command constants such as SPECIAL_LOGIN and LICENCE_COLLECT, so it is the natural home for a public GetCommandSlot. A new helper class just for one method would be more than is needed.

I move the switch into Commands unchanged, including the fallback for out-of-range numbers. Then I delete both private copies and change the four call sites to Commands.GetCommandSlot. This file already references Commands elsewhere, or shares its namespace, so probably no new using is needed, but that still needs a check. Other scripts in the project may hold a third copy, which should also be looked for. A small test should pin the full mapping: 1 through 5 give UniqueCommand1 through UniqueCommand5, and 0, 6 and a negative number each give UniqueCommand1.